After the progress indicator is disposed or detached from its map, a pending progress tick can still fire and read `Map`, which may now be null, so it throws. The indicator also keeps animating during disposal. Ticks should do nothing once there is no map, and disposal should stop the animation.

The tick handler checks `Map.IsValid`, `Map.IsHandleCreated` and `_progressReporting`, then later calls `Invalidate` on `Map`. It never checks whether `Map` is null. During disposal, `DetachFromMap()` runs and the brushes and font are disposed, but nothing stops the progress rendering first. A timer tick that is already queued, or comes after detaching, can therefore dereference a null map, or try to draw with brushes that are already disposed.

I'll take one snapshot of `Map` into a local and use it for the null check, the validity checks and the later `Invalidate`. That way the property is read once, so the checks and the `Invalidate` call probably see the same map. In `Dispose`, I'll call `StopProgressRendering()` before `DetachFromMap()`, so the animation ends before event handlers and drawing resources go away. I still need to check that `StopProgressRendering` behaves when rendering was never started. A test should dispose the indicator while progress is running and then fire a tick. It should expect no exception and no invalidation.